When the DB converter reads the table list from a MySQL connection, it picks up tables from every database the account can see, not only the connection's own. The copy and clear steps then touch tables that do not belong to the target. Only the connected database's tables should be listed. The DBTrans doc comment should also say what the hidden "password" answer really does.

GetAllTable calls connection.GetSchema("Tables") with no restrictions. It reads TABLE_NAME and TABLE_TYPE from each row and skips SYSTEM_TABLE rows and DBVersion. On MySQL, the unrestricted "Tables" collection probably covers every schema the user can read, not only the current one. A server holding several databases would then feed foreign table names into the copy and clear steps. The fix is to pass a restrictions array on MySQL, with null for the catalog and connection.Database for the schema. I keep the call narrow with an "is MySqlConnection" check and leave the unrestricted call for other providers. That way their schema and restriction layouts are untouched, including the SQLite path.

The DBTrans summary is wrong today. It says "password" does nothing, but that answer opens the SQLite password submenu, so I correct the comment. A test should run GetAllTable against a MySQL server that has a second database containing extra tables. It should check that only the connection's own tables come back and that DBVersion is still left out.